On the main menu, once the player has the ads blocker, the rate slot is meant to show the buy button. The buy texture is never loaded, so Draw has nothing valid to render there. That slot should show the buy image.

The menu's LoadContent loads the facebook, twitter, about and rate textures and positions their entries. It never loads buy. The comment on the rate and buy fields already admits this: Draw switches the rate slot to buy when hasAdsBlocker is true, but buy stays unset. The fix is to load buy with Content.Load, next to rate, from "ui/buy". I will update the field comment so it only describes what Draw does. I could load buy lazily inside Draw, but loading it alongside rate keeps every texture load in one place. rateMenuEntry's position comes from the rate texture's size. If buy is a different size it may not sit exactly centred, which probably deserves a look.

A test should reset the save, set the ads blocker and show a new MainMenuScreen. It then reads the pixel at the centre of the rate slot, (400, 400). After resetting the save again it draws the menu once more and checks that the pixel differs, which proves the buy image replaces rate.